Two problems in the Android web view host. When the page asks to add a membership card to the wallet, the data passed on does not always match what the page logged, so the card details can arrive wrong. Separately, cancelling the file picker leaves the page's file chooser waiting forever, so the user cannot pick a file again. The wallet data should arrive exactly as sent, and a cancelled pick should end cleanly.

When a console message is recognised as a wallet request, the handler is given `consoleMessageString`, not the raw `consoleMessage.Message()`. That local is probably a normalised copy kept for matching, so the query-string payload that goes into `VitalCareMembershipMessage` may not be the text the page sent. I'll pass the raw message text instead. Since the raw text may differ in case from what the match used, finding "querystring:" with a case-sensitive `IndexOf` could miss it. So I'll make that lookup `OrdinalIgnoreCase`. The prefix length doesn't change, and the existing fallback when the prefix is absent stays as the comment describes. A test should check that a mixed-case payload is published with its case intact, and that a "QueryString:" prefix is still stripped.

In the activity-result path, `message.OnReceiveValue` is called only when `data` is non-null. A cancelled pick comes back with null intent data, so the callback is never answered, and the web view probably won't open another chooser. I'll add a branch for null data that calls `OnReceiveValue(null)` when a callback is pending, then clears it so nothing answers twice. I'll also update the comment. Tests should cover a cancel followed by a second pick succeeding, and make sure a missing callback doesn't throw.